The earthing-arrangement enumeration's member names (for example TN_C, It, TN_S) do not match the plain strings the rest of the kernel uses for these arrangements. The polarity enumeration has the same problem: code compares against names like "ThreePhasesNeutral". The enumerations are being renamed to consistent names such as TNC, TNS and IT. The short-circuit impedance calculation must keep taking the TN-C branch under the new names. If it does not, TN-C networks are computed with the wrong protective-earth impedance.

Twice in this file, the code parses DesignElectricalNetworkComponent.ElectricalComponent.SystemEarthingArrangement.Value with Enum.Parse. It compares the result with SystemEarthingArrangementEnumeration.TN_C. The first place is the short-circuit impedance calculation, where TN-C sets ZProtectiveEarthIf and ZOnConductorProtectiveEarthIf to ZRb. The second is the distributed-neutral section further down, which also uses ZRb for TN-C and passes on Ra and Rb. Now that the enumeration member is called TNC, these comparisons no longer compile. They need to point at the new member. Elsewhere, other code compares the stored string with IT.ToString() and tests polarity against "ThreePhasesNeutral". That suggests the stored values are probably meant to match the member names. I want to check the actual persisted strings, though, because Enum.Parse here is case-sensitive and throws on any name it does not know.

I keep the parse-then-compare form rather than switching to a string comparison or a case-insensitive parse. That keeps the change to a rename and matches the other call sites being updated alongside it. Components that still carry the old spelling, such as "TN_C", would now fail to parse. Saved data or seed tables may need the same rename, and that still needs a look. A test should parse a component whose arrangement is "TNC" and assert that ZProtectiveEarthIf equals ZRb in both places. It should also check that a non-TN-C arrangement still takes the computed-impedance path.